When an edit in the reservation grid cannot reach the e-shop server, the app shows a connection error but can still go on to report the row as updated. It should only report the error, so nobody believes a change was saved when it was not. The UI tests also need a way to take the server offline mid-scenario and to see every message box an action raises.

Right now `Screens.Run` keeps the `EshopServer` in a local variable, so a scenario cannot stop it to simulate a lost connection. I will keep that local and also store the same instance in a public static field that the scenario can reach. `MessageOf` is the other problem. Its timer stops after the first "MessageBoxForm" it finds and returns only that box's text. If the action raises a second box, such as an "updated" confirmation after the error, that box is never closed and never read. The test would probably block, or it would pass without noticing the extra message.

I will keep the timer running and add each box's text on its own line, joined with "\n". A single box still yields exactly its text, and no box still yields null, so existing callers keep working. Returning a list would catch the same thing but would mean touching every caller. I still need to check that the timer is stopped or disposed once the action returns, now that the first box no longer stops it. The new test stops the server, edits column 9 to "No", clicks update, and asserts the whole result equals "Connection Error ...". That pins down that no second message follows.